The static holder for the exit-screen state has a misleading name. It is called a registry tool, but it only carries the iFormExit value that is read when the window goes to the tray. Anyone reading the tray-minimize code gets the wrong idea of what it touches. It should be renamed so the name says what it holds.

Right now Program exposes a static field oRegTool of nested type RegTool. Its only member is an int iFormExit, and the doc comment already calls it exit-screen state: 2001 in iFormExit keeps the tray flag as it is. Nothing about it relates to the registry, so the name misleads readers of the tray code, which compares Program.oRegTool.iFormExit against 2001. I rename the class to ExitScreenState and the field to oExitScreenState. The member name iFormExit and the sentinel 2001 stay as they are, so behaviour does not change.

The work is a plain rename. Every reference has to move with it. That includes the two checks in the minimize-to-tray and notify-icon logic, and probably other files that write iFormExit, which still need a search. Because it is a compile-time rename, a build that leaves no stale RegTool references is the main check. A test could pin down that a value of 2001 leaves bSetminimizedToTray untouched.